Every time this activity is created (for example on rotation or when it is reopened), it subscribes again to the RS232 device monitor's connect event and to the global unhandled-exception and unobserved-task-exception handlers, and never unsubscribes. Dead activities stay referenced by the monitor singleton, react to device connects, and one crash can send a flood of duplicate error emails. Only live activities should stay subscribed. Separately, restoring saved state wrongly calls the base save routine instead of the base restore routine.

Right now OnCreate attaches OnConnectedRs232 to RS232DeviceMonitor.GetInstance(this).EventDeviceConnect. It also attaches CurrentDomainOnUnhandledException and TaskSchedulerOnUnobservedTaskException to AppDomain.CurrentDomain and TaskScheduler. Nothing ever detaches them. The comments even admit it: each created activity stays a handler of the singleton, and one crash can send one email per handler registered. Because the monitor and the global events outlive the activity, every destroyed instance is kept alive and keeps handling events. The natural pairing is to detach in OnDestroy, which mirrors OnCreate. OnPause/OnResume would be wrong, because the subscriptions are made in OnCreate and a paused activity should still report crashes. I'll add an OnDestroy override that does the three -= operations before calling base.OnDestroy, and update both comments to say handlers now live only as long as the activity. Unsubscribing a handler that isn't attached is harmless in C#. GetInstance(this) in OnDestroy probably returns the same singleton, but that deserves a quick look.

While in here, I'll fix the restore-state override. It currently finishes by calling base.OnSaveInstanceState instead of base.OnRestoreInstanceState. A test should recreate the activity several times, then check that a device connect reaches only the current instance and that one unhandled exception produces one report.